Callers of the Gaussian box convolution pick the boundary handling mode by typing raw strings such as "mirror" and "zero". A typo compiles fine and only fails or misbehaves at runtime, and the accepted values are not discoverable. The modes should be referenced through named, shared values so call sites stay consistent and checked by the compiler.

In the gradient vector flow pipeline, this file calls MathMorphoDradetix.GaussConvBox twice with a literal "mirror". Once is for noise removal with _noiseRemovalSigma, and once is for the border-detected image with _borderSigma. In the morphology class, the wrapper overloads also hard-code "zero". The string has to match whatever GaussConvBox compares against exactly. Nothing ties the call sites to that comparison, so a misspelling would silently select some other path. I want named constants on MathMorphoDradetix, MIRROR_BOUNDARY_CONDITION and ZERO_BOUNDARY_CONDITION, and every caller should use them. An enum would be stricter, but it would change the public GaussConvBox signature and every caller, while constants keep the string parameter intact.

The constant values must equal the literals they replace, "mirror" and "zero". Then the blurred images feeding Thresholder.ThresholdCut stay byte-identical. I still need to check the rest of the project for other literal uses and for the place inside GaussConvBox where the condition is compared, which should probably use the same constants. A test should run GaussConvBox with each constant and compare the output with the output from the old literal strings, to pin down that nothing changes.